Some call sites cannot call AddQuestionControlToWrapper without supplying a list of unit IDs to display, even when no specific units are wanted. The parameter should be optional, so those callers can leave it out while existing callers that pass it behave as before.

AddQuestionControlToWrapper takes a display type, the question, the wrapper and a List<Guid> unitIDsToDisplay, and every caller must pass that list. I make unitIDsToDisplay default to null, which is the simplest fix since it is already the last parameter. RefreshAllQuestions in a sibling partial file gets the same treatment for skipConflictNotifications, so this matches how the class is moving. I also add a using for ZALDETIA.CommonLibrary, which the file probably now needs for types used elsewhere in it.

The open risk is null. If the method body enumerates or checks unitIDsToDisplay without a null guard, omitting the argument would throw, so I still need to read the body and confirm null is handled, or add handling. A test should call the method both with and without the list. With a list, the result must match today's behaviour. Without one, it must not throw and should produce the intended default display.